Disposing a TCP_IP_Port_Manager right after it sends its last reply can make its background send worker fault, because the worker keeps touching request buffers that disposal has cleared. Disposal straight after a reply should let the worker stop cleanly, with no exception.

The send worker loops while inputSendRequestIndexesList is non-null. It checks Count outside the lock and reads inputSendRequestBuffer[i] with no lock at all. Inside the lock it also calls Remove on the list without checking it again. Disposal probably sets these fields to null, likely from DisposeAll, though I should confirm that. If it does so between the loop check and any of those accesses, the worker dereferences null and faults. I'll copy the indexes under inputSendRequestLock, guarded by a null check. I'll also read each buffer slot under the lock with a null check, and re-check the list before every Remove. Wrapping the whole loop in try/catch would hide real faults, so I won't.

The test pins the race down. Over 300 rounds it creates a manager on the shared libTimer, completes an ESTABLISH_NORMAL_CONNECTION with "1234", and calls DisposeAll right away. Each round must connect successfully and the worker must end without faulting.